Two problems affect adding movements. When aptitude-exam validation is switched on, only disabled employees are checked, so enabled employees without a valid exam on the day can still record movements. Also, filing a manual movement (for example a portal request) from a logic with no logged-in employee fails, even when the requesting user is passed in. Both should work.

In CheckMovementToAdd the aptitude-exam block runs only when ValidateEmployeeAptitudeExams is set and `!employee.Enable`. That makes the setting meaningless for active staff, who are the people it matters most for. The Enable condition should go, so that every employee is checked against GetAptitudeExamEmployeeListDto. The existing test only built disabled employees. It should now use ordinary ones, one with an exam that expires on the day and one valid for the next day, and expect the first to be refused.

For manual movements, AddOrUpdateApprovals and CheckTrackingRequests take the requester from `_logic.EmployeeDetails.Employee.IdEmployees`. A Logic created without a session user has no EmployeeDetails employee, so this throws even when idUser is passed in. The method already works with idEmployeeWhoMadeRequest, which is probably resolved earlier from idUser or the current employee. Using its value is more accurate and does not depend on session state. I still need to confirm it always has a value on this path before calling .Value. A test should create a plain Logic, pass a user's id with MovementSource.PortalRequest, and assert that the call succeeds and an approval exists for the new movement.